The flame-breathing enemy class under Pigs.Enemies spells out Pigs.Weapons.Flame in full every time it mentions the flame projectile: in the field declaration, the list construction, the spawning code and both loops. This makes the class noisy and harder to read than other code that refers to weapon types by short name. The goal is to tidy it up so the flame type reads simply as Flame, with no change to how the enemy spawns, updates or draws its flames.

Right now the enemy keeps a public List of Pigs.Weapons.Flame, builds it in the constructor, creates a new Pigs.Weapons.Flame when position.X is under 450 and flaming is set, and runs through the list in Update and again in Draw. Each of those spots repeats the full namespace path. The file already has using directives for the XNA namespaces and for pigs, but none for Pigs.Weapons, so the full qualification is the only reason the type resolves.

I'll add a using Pigs.Weapons directive at the top and shorten every occurrence to Flame. That is cleaner than a type alias or a local helper, and it matches how the file already pulls in the XNA types. The thing to check is name collisions. The file imports both pigs and Pigs.Weapons, and the class is inside Pigs.Enemies, so if something else called Flame exists in pigs, Pigs, Pigs.Enemies or the XNA namespaces, the short name could bind to the wrong type or become ambiguous. That still needs a look across the project before I trust the short name. The compiler will report an ambiguous reference between two imported namespaces, but a Flame declared in an enclosing namespace would quietly take priority over the using.

Behaviour shouldn't change at all. The spawn offset, the far-left target with random vertical spread, and the update and draw loops all stay as they are. The public flames field keeps the same element type, so callers are unaffected. A clean build is the main check, plus a quick run to confirm the flames still fan out leftward and render.